When a bill's printer name is blank, a reprint fails as it should, but the failure probably leaves the database connection's data reader open. After that, the next reprint on the same connection fails too. A failed print should report "Print Error…" and leave later reprints working.

The existing reprint test sets up the bill printer BILLPRN in POS_Printer. It reprints B402 and checks that the spooled text holds the items, tax lines, totals, payment and cashier. It never covers a printer that cannot be opened. When the printer name is empty, the print path probably throws after it has started reading printer or bill rows. The reader is then never closed, so the next command on that connection fails. The fix probably belongs in the reprint or print code, most likely by making sure the reader is closed on the error path. That part still needs a look in the production code.

In the test, I blank the Printer column for the Flag='B' row and reprint B401. I assert that one returned message starts with "Print Error". Then I restore BILLPRN and reprint again, asserting that no messages come back. That second reprint is what would break if a reader were left open, so it is the behaviour the test must pin down.